The editor's position type exposes its line index under a name that is unclear and tells readers nothing, and every caller has to use it. It should be a plainly named `Line` member that callers can read and use without guessing, with no change in behaviour.

Here, when the condition on `___xx__x_x__x_______x` holds, the code asks `Document` for the two ends of a selection as `first` and `second`. It then reads their line indexes through the unclear member name and passes them, with a null dictionary, to the method that builds `text`. Otherwise it fetches text directly. The logic is sound. The problem is only that the member name hides what the value is, at this call site and in many others.

I'll rename the member on the position type to `Line` and update every caller in the same change. I could add a `Line` alias and keep the old member, but then there would be two names for one value, and new code would probably keep picking up the old one. Related members on the same type, such as the column and the empty sentinel, along with the document's line-text lookup, are getting readable names alongside this. So I still need to look through the remaining files to make sure no reference to an old name is left behind.

Nothing changes at runtime, so there are no new edge cases. The first check is that the project builds cleanly. A test should also confirm that a multi-line selection still produces the same `text` as before, from the first line through the second.